In the Gensys2 device view, the voltage table lists the wrong readings under each heading. Phase-to-neutral values appear under "Phase to phase voltage" and the reverse. Operators need each set of readings under its correct heading so they can interpret the generator voltages properly.

The method builds a DataTable. It adds a "Phase to phase voltage" header row and then loops over _page2, looking up each name in d.Data as an LVarParameter. Next it adds a "Phase to neutral voltage" header and loops over _page1. From the symptom, _page1 probably holds the phase-to-phase variable names and _page2 the phase-to-neutral ones, so the two loops are pointed at the wrong lists. The smallest fix is to swap the two collections in the foreach statements and leave the headers where they are. I could instead swap the header labels, but then the section order in the table would change, and I'd rather keep the layout users already know. I still need to check how _page1 and _page2 are filled so I'm sure which one holds which readings.

Nothing else in the rows changes. Each data row still adds Name, Label, ValueFormatted and Unit.Label, while the header rows use three cells. A test should build the table from known data and check that the rows under each header are the expected variable names.